Buttons and other touch targets inside a scroll view or another container collider eat every drag that starts on them unless each one is given a release activation distance by hand. That means a user can't scroll a list by dragging across its buttons, which is the most natural way to scroll. A collider that sits in a scroll node, or has a parent container set, should hand the drag to its container once the finger moves far enough, with no per-button setup. An explicitly set distance should still win. A scroll node's own collider should never try to hand a drag to itself.

Today TouchMove only cancels and hands the touch to ParentContainerCollider when ReleaseActivationDistance is above zero. TouchRelease likewise only cancels an off-collider release when that value is set. A button placed in a scroll list with the default of zero therefore keeps the touch for the whole drag, and the scroll node never sees it. The container lookup also has a wrinkle. When walking up Container it skips a scroll node whose Collider is this collider and keeps climbing. So a scroll node's own collider could find an outer scroll node's collider and treat it as its parent container. Once a default distance applies, an inner scroll view could start passing its drags outward.

I want a single protected ActivationDistance property. It returns ReleaseActivationDistance when that is set. Otherwise it returns a default, cDefaultContainerActivationDistance at 40, but only when there is a parent container to hand the drag to, and zero otherwise. Keeping zero for colliders with no container preserves the current behaviour for stand-alone buttons. Both TouchMove and TouchRelease should read the property, so a default-distance button also cancels when released off itself. For the lookup, the nearest scroll node with a collider decides the result: it returns that collider, or null if it is this collider. The walk does not climb further.

Tests should check several things. A button in a scroll node with no distance set passes the drag over past 40 units and not before. An explicit distance overrides the default. A lone button keeps the touch. A scroll node nested inside another scroll node keeps its own drags. The other related tweaks, to FTouchManager ordering and FUIButton extents, are separate and need no change here.